The template manager dialog is fragile in several places. If loading the template tree or the tag list fails in the background, nobody is told and the dialog can stay blocked behind its busy overlay and spinner. Checking for a duplicate file name crashes when no tree item is selected, which happens when the dialog opens and again after a delete. Refreshing after a delete crashes when the tree comes back empty. Copying a folder into a target whose path already ends in a slash produces paths with a doubled slash. The dialog should report errors, stay usable, and build correct paths.

The constructor starts a fire-and-forget Task.Run that awaits GetTemplatesTree and then LoadAllTags. The comment next to it already says exceptions there are not observed by the constructor. If either call throws, the error vanishes. I also suspect BlockScreenModel.IsBusy and SpinnerModel.IsBusy are set before this point or inside these loaders, so a throw probably leaves them stuck at true. I need to confirm where they are set. Either way, the user gets a frozen dialog and no explanation. I want to wrap both awaits in a try/catch, publish an ErrorMessage with the exception through messageHub, and reset both busy flags in a finally. Reporting through the hub matches how errors are probably surfaced elsewhere. Clearing the flags unconditionally in the finally is safe because the load sequence is over at that point whether it succeeded or not.

Two places, the file-exists check and the CanExecute-time check that looks up hasChild, dereference CurrentSelectionObject.Children directly. The comment assumes a tree selection has already happened. That assumption fails on first open, and ClearCurrentSelection during delete probably nulls it too. Using the null-conditional form keeps the existing Children null-check semantics. It treats "no selection" as "no existing child", so fileAlreadyExist stays false and hasChild stays null. That matches what a leaf with no children already does, so there is no new behaviour to reason about. I could add an early return instead, but that would change what the command does rather than just stop the crash.

After a delete, the code reloads the tree and sets SelectedItem = TemplateTree[0]. If the last template is deleted, or the reload returns nothing, indexing throws. FirstOrDefault yields null instead. SetSelectedItem(TemplateTree) still runs, so I should check that it tolerates an empty collection and a null SelectedItem. The null-safe Children checks above cover what happens downstream when nothing is selected.

In the folder copy, the path is built as target.Path + "/" + folderName in three places: pathToSelect, the saved Folder.Path, and the synthetic target passed to the recursive CopyItem. Folder paths in this code end with a trailing slash, as the $"...{folderName}/" pattern shows. So for nested copies the target path already ends in "/", and this yields "//". I'll compute the separator once from target.Path.EndsWith("/") and reuse it in all three spots, so the selection path, the saved folder, and the child targets all agree. Normalising only the recursive call would leave pathToSelect mismatched with the saved folder.

Tests should cover several cases. A loader failure should publish an ErrorMessage and leave both busy flags false. The duplicate-name check and the CanExecute path should not throw with no selection. A delete that leaves the tree empty should complete with SelectedItem null. Copying a folder into a target with and without a trailing slash should produce single-slash paths, including for nested subfolders.